The Q1 reward skills (one each for maximum Health, Stamina and Mana) have IDs, icon items, names and descriptions listed, but nothing creates them in the game. A player who is granted one gets no working skill. Once the packs load, each vital needs a real passive skill that raises the matching maximum stat by 5.

Right now the class holds a `Skills` table. Each row gives a vital, a new skill ID, an icon item ID, a stat key such as "MaxStamina" or "MaxMana", a name and a description. `Acquired` checks the covenant event for a vital. Nothing turns those rows into items, so the skill IDs refer to nothing. Other quest and rally classes are getting a pack-time `Build` that applies SideLoader templates, and this class should follow the same pattern. The plugin probably calls each `Build` once the packs load. I'll check that the call is wired in.

I'll loop over `Skills` and apply an `SL_Skill` for each row. The target is the icon item and the new ID is the skill ID. `EffectBehaviour` is set to Destroy so the source item's effects don't carry over. There is a single "Effects" transform holding an `SL_AffectStat` whose `Stat_Tag` is the row's key and whose quantity is a +5 constant. Reading the stat tag from the table keeps the three skills in one loop instead of three separate blocks. The descriptions already promise 5, so the constant must match them. I'm not sure the stat tags resolve to the right tags, so a test should learn each skill and check that only the intended maximum goes up, by exactly 5. It should also check that the copy carries none of the icon item's original effects.